Hosting and joining a multiplayer game is fragile. When two players join at the same moment, their handshakes can get mixed up. A connection that drops before it sends a nick can leave the host unable to serve anyone. A client whose nick the host turns down can end up with later sends that block for ever. Stopping the server should really close the port. Separately, a chat line longer than one row should carry on to the next row without losing text. All of these behaviours need tests so they keep working.

Today `ServerConnect` sets `locked`, sleeps briefly, reads the nick, and then streams the map, sizes, players and enemies to the new connection. Nothing stops a second connect from running alongside it. Two joiners can therefore interleave their writes or fight over the flag. When a nick is rejected, the handler disconnects and leaves, but `locked` stays set. Anything else that waits on that flag is then stuck. On the server side, the plan is to take the contexts list lock around the whole handshake, make `locked` volatile, and clear it on the rejection path. This test file's job is to pin those behaviours down from outside.

The first new test starts a host as alice on `donjon.map`. Carol and bob then join back to back, and each one must read "OK" followed by exactly the map lines plus "endomap". Each reader getting a whole, in-order copy is the evidence that the handshakes didn't interleave. Next, a bare `TcpClient` connects and closes without sending a nick. After a short pause, carol sends a chat message and bob must still receive it, which shows the host kept relaying. Finally `serverstop` is called, and a fresh connect on port 4545 must throw `SocketException`, proving the port really closes.

That last step affects the shared `Stop` helper. It currently forces the Indy server's `Active` to false unconditionally. After `serverstop` has already shut things down, I'd rather not toggle it again, so the helper only deactivates when `Active` is still true. Reading the field into a typed local first keeps that check readable.

The second test covers the client side. A plain `TcpListener` accepts one connection, expects the nick "bob", and closes it, which is what a host turning the nick down looks like. The client join must fail, so `StartMulti` throwing is asserted with `ThrowsAny`, since I don't want to tie the test to a particular exception type. After that, `msg_client` running on a task must finish within 5000 ms. That is the "sends don't wait for ever" guarantee. To assert anything after the throw, the test needs the engine it started. So `StartMulti` gets an optional engine parameter that defaults to `Game.Start()`, letting the test own the engine and stop it in `finally` along with the listener. The existing callers are unchanged.

The chat wrapping fix in the chat form reworks how the two indices advance at a line break. It also handles the case where no space is found, by cutting at the fallback width. To cover that, the existing client test now sends a message of "alice : " followed by 40 x's before "alice : salut". Along with the checks that the short message and the position update still arrive, the frame must contain a text draw at 5, 82 that begins with seven x's. That shows the overflow goes on to the next chat row and isn't dropped or shifted.

Edge cases worth keeping in mind are the timing ones. The `Thread.Sleep(500)` gives the server time to notice the dropped connection before carol speaks. Both peers are disposed by `using` before `Stop` runs. The turned-down join relies on the listener task closing its socket, which the `using` on the accepted peer does.